Some identifiers in the client code contain a Cyrillic letter that looks exactly like a Latin one. In the custom report filter form, the check box for regional beneficiaries who received drugs under federal benefits has a field name whose "C" is Cyrillic. It looks normal but doesn't match when anyone types the name, searches for it or greps the code, and it trips up tooling. The same problem exists elsewhere, for example in the organization lookup and the organization work item constructors. All of these names should be plain ASCII, and behaviour must stay unchanged.

The form declares a CheckEdit field named _regBenefitsWithFedPrСheckEdit. It reads like the neighbouring _fedBenefitsWithRegPrCheckEdit, but the capital С before "heckEdit" is the Cyrillic letter, not the Latin C. The compiler accepts it because C# allows Unicode letters in identifiers. For a human it is a trap: typing the name by hand produces a different identifier and a "does not exist" error, and a text search for "CheckEdit" skips this field. The string assigned to the control's Name property carries the same Cyrillic character, so the control's runtime name is affected too.

The field is used in several places in this file, and each one has to change together. There is the declaration, and the filter-building code that adds CustomReportFilters.RegionalBenefitsWithFedPrescriptions to the answer when the box is checked. InitializeComponent constructs it and calls BeginInit and EndInit on its Properties. It sets its Location, Name, Caption, Size and TabIndex, with a matching designer comment, and adds it to Controls. If I miss even one code reference, the build fails, which helps here, because the compiler will flag any reference I overlook. The caption text stays Russian on purpose. It is user-facing, and only identifiers and the Name value should be normalized.

I could add a fresh, correctly spelled field and leave the old one as an alias, or rely on the IDE's rename refactoring alone. An alias adds clutter for no gain, since the field is private. A refactoring tool may also skip the Name string literal and the designer comment. A full textual replacement of the exact mixed-script token across the file is simpler and catches all of them. I still let the compiler confirm the result.

The Name string is the one change that can affect more than compilation. If anything looks the control up by name, such as saved layouts, localization resources, or code that walks Controls by Name, it will stop matching the old value. That still needs a look across the project, probably through a search for the old string with the Cyrillic letter. A resx or designer resource keyed on the old name would also need renaming, otherwise the caption or layout could silently fall back to defaults.

The same class of defect exists in other files, and I fix it in the same pass. A local variable in the prescription row-opening logic is spelled сurrentOrganization with a Cyrillic с. A constructor parameter in both OrganizationWorkItem overloads is spelled сontractor. The variable is local to its method, so renaming it carries no external risk and only the method body must agree, but a parameter name can also appear in a caller's named argument. Because it is cheap, I also plan to scan the whole solution for identifiers containing Cyrillic characters, so that no stragglers remain.

Verification comes first from a clean build, since any reference I miss is a compile error. Beyond that, a test should confirm that the field's Name value contains only ASCII characters. With the regional-benefits box checked, the filter dictionary should still contain RegionalBenefitsWithFedPrescriptions set to true. With it unchecked, the key should be absent. A broader guard could scan source files for identifier characters outside ASCII, which stops the problem from coming back through copy-paste or a wrong keyboard layout.